Several table test classes each carry their own identical copy of the offline-table setup and the frame-running wait helper. The copies can drift apart, and that already makes every tweak to the setup tedious. I want one shared place that these table tests use, with no change in what they exercise.

Right now TableJobsTests derives from EngineTest and keeps private master and server fields. It has its own EnterTable, which seeds Random with 7, sets the platform to offline, registers and prepares the scenes, loads FKBY_Game_GameMaster, runs a tenth of a second and then finds BYMaster and its BYServer. It also has a static Until that runs at most 1800 frames at 1/30 s before asserting the condition. SpecialsTests, TableTests and DNTGManagerTests hold near-identical copies, and SweepTests inlines the same steps with seed 5.

I'll put this into an abstract TableTest that derives from EngineTest, next to EngineTest itself. It will have protected fields and a protected EnterTable and Until. Then TableJobsTests can drop its copies and derive from it. Its Label helper and Dispose override stay as they are.

There are two edge cases. DNTGManagerTests sets BYServer.dntg inside EnterTable, so that flag should move to its constructor. SweepTests' seed changes from 5 to 7, so its bomb assertions need rechecking. The tests should pass unchanged.